The UIFade component is hard to read because of two poorly named identifiers. The private field that holds the component's own RectTransform is called `childrectransform`. That name is misspelled, and it also suggests a child object, which is wrong. The public `UIShow` and `UIShowInstant` methods take a first boolean parameter named just `b`, so a caller can't tell what `true` or `false` does without opening the source. I want the field and the parameter renamed so the names say what they actually are, with no change to behaviour. This should make the fade and slide code easier to maintain and the API clearer to call.

The component caches its own RectTransform in Awake through `GetComponent<RectTransform>()` and stores it in `childrectransform`. The lookup is on the component itself, not a child, so both "child" and the misspelled "rectransform" mislead the reader. I'll call the field `rectTransform`, which matches what it holds and the usual Unity naming. In Update, when `moveSpeed` is nonzero, the field is used to read `y_old`. The new y is lerped toward `y_position`, and only the y delta is added so x and z stay put. Once the gap is under 0.0001f, the remaining distance is added to land exactly on target. The method that sets the target uses the same field to jump directly when speed is 0. Every one of these uses has to switch to the new name. The Chinese comment next to the threshold check mentions the field by name, so I'll update that text as well to keep the comment accurate.

The boolean `b` in `UIShow` and `UIShowInstant` only feeds `canvasGroup.blocksRaycasts`, so `blockRaycasts` describes exactly what it does. The XML doc above `UIShow` describes the flag in terms of default disappearing versus hiding after two calls. That doesn't obviously match what the code does with it, but rewriting the doc is outside a pure rename, so I'll leave it for a separate look.

I thought about adding a property or changing the defaults, but this is meant to be a behaviour-neutral rename. The field is private, so renaming it can't break other scripts. Renaming the parameter keeps the signature the same for positional callers. The defaults (false, 0.8f) and the method bodies stay as they are.

One thing to check: C# allows named arguments. Any caller writing `UIShow(b: true)` or `UIShowInstant(b: ...)` will stop compiling, so I need to search the project for `b:` at call sites of these two methods. Serialized data is not affected, because the field is private and not marked for serialization. A test only needs to confirm that nothing changed: `UIShow(true)` still sets `blocksRaycasts` to true and `interactable` to true, `UIShowInstant` sets `alpha` immediately, and the y slide still converges to `y_position` with x and z untouched, plus the instant jump when speed is zero.